Deleting a stamp group currently loses the stamp that is in use: it gets thrown away along with its same-looking duplicates. The in-use stamp should stay, still in use, move to the no-group name, and only its look-alike twins should go.

In the inner loop, once two entries match on look (including StampColor and StampForm), the code checks `itm.IsUseThis` before it checks `itm.Equals(Ditm)`. So when the scan reaches the in-use entry itself, it queues that entry into `res` along with its twins. The pointer the user is actively using is removed, which is what the comment describes. The fix is to run the self-comparison first, so an entry never matches itself. Only after that does the in-use branch queue the other look-alikes. I could instead add a `Not itm.Equals(Ditm)` guard inside the `IsUseThis` branch. Reordering is simpler, and it gives the later group-name branch the same self-skip it already had. I'll reword the comment to say that the in-use entry stays.

A test should delete group "G" when it holds an in-use entry, and the list also holds an identical ungrouped twin and an unrelated entry. It should pin the DELETE result. The remaining list should be exactly the in-use entry then the unrelated one. The in-use entry should now carry "グループなし" and still report `IsUseThis`.